Typed commands should reach the script method even when the button the scene wires to it is hidden. Today the host refuses a click_X command whose btn_X is inactive, and tests have to call the script directly to simulate a click. Only an unknown command should be rejected, and the console should report it as an unknown command, no longer mentioning missing buttons.

Right now, after Run's lookup finds a public declared method whose name matches and whose parameter count is one fewer than the number of words, it still returns null if Hidden says so. Hidden maps click_X to a field btn_X on the script. If that field is a Button array, it picks the Nth element, or null when the index is out of range. It reports hidden when the result is a Button whose gameObject is not activeInHierarchy. This guesses at scene wiring from a naming convention. It also blocks scripted access to handlers, which is why the JobTests case had to assert false and then call click_TiHuan(1) itself.

I will remove Hidden completely and only reject when no method is found, so false means an unknown command. Keeping a flag to skip the check would preserve a convention-based guess that is not worth having. The doc comment on Run and the console message both need updating to say "unknown command". The test should now drive click_TiHuan 1 through Click even though btn_TiHuan[1] is not shown, and it should still see Man_ShangChang[1] change to Id 2.